The test classes each carry their own private copy of the shortcut that drops a test straight into a level. It sets the play flag and the current level, stores the selected level one higher, loads Level1 and usually dismisses the objective dialogue. One menu test writes the same steps out inline. The helper that teleports an object is duplicated in the same way. When the start sequence changes, every copy has to be found and edited. I want one shared way to start a level and move an object, available to every game test, with each test behaving exactly as it does now.

Right now the level rule tests define a private static Start(level, ok). It sets GameConstants.PlayLevel, GameConstants.currentLevel and PlayerPrefs "Selected_level" to level + 1, then loads "Level1". Unless ok is false, it clicks OkButtonClicked on ObjectiveDialogue and waits 0.1 seconds. The effect tests have PlayJetLevel, which hard-codes level 1 and Selected_level 2. The vehicle tests have Play(level). The menu test spells out the four setup lines and skips the dialogue click. All of these are the same sequence. Two copies of the object-positioning helper exist as well: Place in the vehicle tests and an internal Move in the level tests. The level rule tests reach that Move only through `using static LevelTests`.

I'll lift both into the abstract GameTest base as protected statics, next to Click, Wait, Active and Get. Every test class already derives from that base, so nothing needs an extra import, and the base is where the rest of the shared test vocabulary already lives. Keeping Move under LevelTests and importing it statically everywhere would also work. But it would leave a general-purpose helper owned by one unrelated test class, so I'd rather it live on the base.

For the name I'll use StartLevel rather than keep Start. The vehicle tests still have their own Start(string scene) for the variant scenes. An inherited Start(int, bool) sitting beside it would be confusing to read, even though overload resolution would tell them apart. StartLevel says what it does and doesn't collide. I'll keep the optional ok parameter defaulting to true, because most callers want the objective closed. Its summary should say the dialogue is closed unless the caller asks otherwise.

Each caller has to map exactly onto the old behaviour. PlayJetLevel becomes StartLevel(1), and level + 1 gives Selected_level 2, matching the hard-coded value. Play(n) becomes StartLevel(n). Place becomes Move with the same arguments. The menu test never clicked the dialogue, so it must call StartLevel(level, false), not the default. Otherwise its following Wait(0.1f) and its assertions about the controls appearing would run against a different state. In the level rule tests, the one Start(level, false) use keeps false for the same reason. Their Move calls will now resolve to the inherited base member. That is fine because LevelTests drops its own Move at the same time, so nothing is left for the static import to compete with. The import still matters for Health, Count, Rescue and the other LevelTests helpers, so it stays.

One thing I need to watch: the removed helpers must have been exactly the same. Checking them, they set the same three values in the same order and use the same click and wait. The only variation is the skipped click in the menu test, and the false flag covers that. So consolidating doesn't change any timing the tests depend on, such as the 4.8 and 5.1 second waits measured from after the dialogue closes.

This is a refactor, so there is no new behaviour to pin down. The existing suites serve as the check. The level rule, effect, vehicle and menu tests should all pass unchanged after the swap. In particular, the jet-level tests confirm that StartLevel(1) reproduces PlayJetLevel. The menu's PlayLevelStartsTheLevelInItsForm test confirms that the no-click path still leaves the dialogue-dependent state as before.